The Purchase Register export gives ledger names only. Anyone analysing purchases then has to look up by hand which parent group and which primary group each ledger belongs to. The payroll transactions report already needs this too. The sheet should carry these two pieces of information next to the ledger, as plain values, so it can be sorted, filtered and pivoted. The helper data used to get them should not be left behind in the workbook. Each column should only appear when the user's Parent and Primary Group settings ask for it.

Frm_PurchaseRegisters today builds the register on the sheet named by TrendLine_SheetName, with the ledger name in column A. Nothing adds grouping information next to it. The project already has a LedgersList routine. It appears to write a ledgers sheet named by LedgersListName, with ledger name, parent and primary group in the first three columns, and to set RCnt to its last row. It also has the user toggles DB_Trendline_ParentStatus and DB_Trendline_PrimaryGroupStatus. What is missing is a step on this form that joins the two, and the payroll transactions form needs the same step.

I'll write a private Add_ParentAndPrimaryGroup on the form. It turns off alerts and screen updating and calls LedgersList. It selects the register sheet and takes the used-range row count as r. Then it inserts two columns at B and heads them "Parent" and "PrimaryGroup". B2 gets a VLOOKUP of the column A ledger against the range R2C1:R{RCnt}C3 on the ledgers sheet, returning column 2. C2 gets the same lookup returning column 3. It fills B2:C2 down to row r, copies B2:C{r}, and pastes it back as values. That last step matters: once the values are pasted, the ledgers sheet can be deleted without every cell turning into a broken reference. After that it deletes the ledgers sheet and reselects the register sheet.

I'm keeping the lookup in worksheet formulas instead of loading the ledger list into a .NET dictionary and writing cells one by one. The rest of this code already works by driving Excel this way, and LedgersList already gives me a sheet-based table with RCnt. A bulk fill-down also costs less than a cell-by-cell loop over interop. The AutoFill sits in its own Try. When r is small the fill range may be odd, and a failure there should not abort the value paste. The outer Catch still deletes the ledgers sheet and reselects the register sheet, so a failed run does not leave the helper sheet behind.

The user settings come next. If DB_Trendline_PrimaryGroupStatus is not "True", I find the "PrimaryGroup" header in row 1, whole-cell match. I take the address of the found cell, derive the column reference from it with REMOVEALPHA, and delete that column. Then the same happens for "Parent" under DB_Trendline_ParentStatus. I locate each column by its header rather than assuming B or C, because after one deletion the other column may have moved. Each block has its own Try, so a missing header in one does not stop the other. I should still check that REMOVEALPHA returns a column reference that the Columns call accepts.

There are edge cases to keep in mind. A ledger with no match in the list gets #N/A, and pasting as values keeps it as an error value, not a blank. The routine leaves ScreenUpdating off, so whatever calls it has to turn it back on. The same routine goes into Frm_PayRoll_Transactions. The calling code probably still needs a look, most likely around the new PurchaseBasic flow on this form, to make sure it runs after the register sheet is written and before the final layout.

A test should fill a register with a few known ledgers plus one unknown ledger. Then it should check the following: the headers in B1 and C1, the correct parent and primary group per row, and values rather than formulas in those cells. It should also check that the unknown ledger shows #N/A, that the ledgers sheet is gone, and that all four combinations of the two toggles leave exactly the expected columns. A one-row register is also worth a check, to confirm the fill step does not break the rest.